In TimeDelay, the private counter `loopTmp` has a name that says nothing about what it holds. It counts how many frames have run, and it decides when the averaged rate is written to `m_text`. Give it a clear name so the Update logic reads plainly. Behaviour must stay exactly the same.

Right now `loopTmp` goes up by one at the end of every Update. When `loopTmp % loop` is zero, the sum in `refreshCnt` is turned into the shown average. The name suggests a temporary copy of `loop`, which it isn't, and that is easy to misread next to the public `loop` field. The value is really a running count of frames, so `frameCount` fits. I'm keeping it as a plain private int and not touching the modulo test. Changing the logic, for example resetting the counter instead of using modulo, would be a separate change with its own risk.

Because the field is private, the rename should only touch the declaration, the modulo check and the increment in this class. Nothing else should refer to it, though I'll do a quick search to be sure. Behaviour doesn't change. The caveat about `loop` needing to be positive still holds, and so does the first frame showing 0. The counter can still overflow after a very long run, as it already can today. If a test exists, it only needs to confirm that the text updates every `loop` frames with the same averaged value.